The download-type choices in the device-selection view model have names that don't match the hardware they pick. One value is named after a transport (USB) even though it always goes with the Romter device flags. The "nothing available" value uses a different spelling from the placeholder in the project's other enums. This makes the fallback logic hard to follow when a programmer is plugged in or pulled out. I want these values named after the device they select, in line with the project-wide enum clean-up. Which device gets chosen, and when, must not change.

When the view model starts, it looks at which devices are connected. If a Romter is present, it sets IsRomter and IsRomterEnable and selects ConfigDownloadType.USB. If an FDB or QFDB is present, it sets the FDB flags and selects ConfigDownloadType.FDB. A switch on the requested configType then overrides that choice, but only when the matching device is actually there. The attach and detach handlers for the NxProgrammer, the two FDB variants and the Romter each work the same way. On loss, they fall back through the other devices and end at NA. On arrival, they take over only if the current value is NA.

The logic itself is fine; the names are the problem. USB always sits next to IsRomter and IsRomterEnable, so anyone reading a fallback chain has to translate it back to the device. NA is the "nothing connected" sentinel, but several other enums in the codebase are moving to a common placeholder spelling, Unknow. SpiFlashType, AudioTypes and QuanenoOfficeType all take that spelling in the same sweep, and AccountTypes and QualityTypes are renamed too. So I rename the members of ConfigDownloadType: USB becomes Romter, FDB becomes Fdb, NA becomes Unknow. NxProgrammer already reads well and stays.

I could instead keep the old members and add aliases with the same underlying values. That would leave two names for one choice, and since aliased values are equal, switch statements over them would hit duplicate-case errors. A plain rename is cleaner, and the compiler will flag every enum reference I miss. Uses that go through strings are another matter. Enum.Parse, names written to a config file, XAML bindings or display strings from something like EnumUtils.GetString all still need a check. A saved "USB" or "NA" would no longer parse after the rename. I'll keep the numeric values and member order as they are, so anything stored by number keeps working.

The edge cases are in the fallback chains, and they must come out unchanged. Losing the NxProgrammer while it is selected prefers Fdb, then Romter, then Unknow. Losing the FDB prefers Romter, then NxProgrammer, then Unknow. Losing the Romter prefers Fdb, then NxProgrammer, then Unknow. On arrival, a device only claims the selection if it is currently Unknow, so plugging in a second device never steals the choice from one that is already selected. At startup, a requested type whose device is missing leaves the earlier pass in place. That is what the comment above the switch describes, and its example still uses the old FDB spelling, so I'll update the comment wording to match.

Other code has to change in step. The other view model declares a private ConfigDownloadType property whose initializer names a member, and after this sweep it names Fdb. That is an initial value other code can observe, so I want to confirm it still agrees with what the startup pass leaves in place. The other enum renames in this sweep touch their own switch statements and defaults, and each should be checked the same way.

Tests should run through the device-presence combinations at startup, each with and without a requested type, and assert the selected value. They should also cover each detach handler while its device is selected, confirming the ordered fallback and the final Unknow when nothing is left. And they should cover attach from Unknow versus attach while something else is already selected. If the type is ever stored, one round-trip test should check that the stored form still loads.